The source-existence check in the plugin's source service can misbehave. SetSourceSetting's background task reads the registered source list on another thread while SetSourceRegisterList replaces it, so the check can see a half-updated list or throw. SourceIsExist also fails on a null list, even though SetSourceRegisterList allows one. The check should give a reliable answer in both cases.

Today SetSourceRegisterList clears sourceRegisterList and refills it with no synchronisation. Meanwhile the task started by SetSourceSetting calls SourceIsExist on that same list. SourceIsExist enumerates it: it selects SourceId, applies Distinct and OrderBy, then compares with this.sourceIds using SequenceEqual. An enumeration that overlaps Clear or AddRange can throw because the collection was modified, or it can see an empty or partial list and report a mismatch. SourceIsExist also dereferences its argument without checking it, so a null list throws instead of returning false.

I plan to lock on sourceRegisterList itself in two places: around the Clear and AddRange in SetSourceRegisterList, and around the first SourceIsExist call in the task. The list object is never reassigned, so it works as the monitor and I don't need a separate lock field. The retry loop after that first call, which allows at most 9 retries with the pre-increment, needs a look. If it re-reads sourceRegisterList, it needs the same lock. OnSourceListChanged and any other readers should be checked too. In SourceIsExist I add a null guard so that a null list counts as no match. A test should pin down that {b,a,a} matches {a,b}, that {a,b,c} does not, that null returns false, and that concurrent replacement of the list never throws.